The component service client's GetAlternativeNumberDetail takes its request body as a plain object. Callers get no compile-time check on what they send to the GetAlternativeNumberDetail endpoint, so a wrong shape is only caught when the server rejects or misreads it. The method should accept a properly typed request contract, as the neighbouring service clients are also being tightened.

Today GetAlternativeNumberDetail in the core API component service is declared with an object parameter. It forwards that value through PostAsJSon<List<BreakInHeaderResponse>, object> to "api/v1/PMSComponentAPI/GetAlternativeNumberDetail". The response is already typed as List<BreakInHeaderResponse>, so only the request side is loose. A matching request contract, ComponentAlternativeNumberRequest, probably already lives in the PlannedMaintenance custom contracts namespace. I plan to use it instead of adding a new DTO here. That means adding the using for that namespace and switching both the parameter and the second generic argument of PostAsJSon to the typed request.

The interface declaration has to change the same way, or the class stops satisfying it. Every caller that now passes an anonymous object or some other type needs a look and will have to build the typed request. The compiler should point them out. Since the HTTP verb and route stay as they are, a test should confirm that the serialized JSON body of a typed request still has the property names the endpoint expects.